The vessel dialog's Voyage Summary tab is always empty. The vessel's performance comes back with no performed operations, so the tab lists nothing. It should list the operations this vessel has performed, meaning its own stored operation workbooks by name and not another vessel's. Picking one should show the summary of that voyage.

Today VesselInformationHelper.ReadVesselPerformance only builds a VesselPerformanceVM with Vessel set. The class comment says the view models start empty, so PerformedOperations is never filled and the Voyage Summary tab has no rows. The fix is to have the performance view model read the stored operation workbooks for this vessel and return itself. That way the helper stays a one-line expression, and the summary comment needs updating to say performed operations are the exception to "start empty". Each entry needs the workbook name as well as its id, so VesselPerformedOperationInfo gains a Name. VoyageSummaryVM has to compute its figures from the picked workbook's voyage sheet.

Filtering is by VesselId. A vessel with no id should yield no rows rather than match workbooks with no vessel. The rows are ordered by workbook name, with a null name treated as empty.

A test should store two vessels and three workbooks, then check that only this vessel's two workbooks appear, sorted by name with the right ids. It should also check that picking one sums distance, sea days and port days from its sheet.